The money-handling script builds its strings in a clumsy way. It appends an empty string to an integer to turn it into text, and it puts an empty string between the money label and the amount. That forces a `using System;` only for `String.Empty`. I'd like these tidied so the intent is obvious. The on-screen money text and the value stored alongside the saved money must come out exactly as they do today.

Right now `PlayerMoney` turns the `money` int into text with `money + String.Empty`. It does this before hashing it with `Utilities.Md5Sum`, both when loading from PlayerPrefs and in `SaveMoney`. For the GUI it writes `preface + String.Empty + money` before passing the result to `guiCtrl.ShowMoney` or `garageGuiCtrl.ShowMoney`. Nothing is broken. The empty-string tricks just hide intent, and they are the only reason the file imports `System`.

For the hash input I'll call `money.ToString()`. Concatenating an int with a string already calls the int's parameterless `ToString()`, so the text is the same, including under the current culture. This matters most because the stored verification string must match what existing saves hold. For the GUI I'll write `preface + money`. That only keeps string concatenation if `preface` is a string, so I need to check its declared type. If it were a char or a number, the middle `String.Empty` would be what forces string concatenation rather than numeric addition. With `String` gone from the file, `using System;` can go too. I'll search the rest of the file for any other `System` use before dropping it. The `MouseOrbitImproved` camera script gets a similar small tidy-up, with a temporary inlined, and its behaviour stays the same.

A test should pin down two things. The string hashed for a given `money` value must be unchanged, for zero, positive and negative values. The label passed to `ShowMoney` must be unchanged too, on the load path and on the spend path with its red tint.